Under Mono, the screenshot paths are broken. The self-test captures, each form's PNG dump and the feedback form's "software window screenshot" come out showing only the window itself, with none of its child controls drawn. The diagnostic dump also fails, because it reads DeviceDpi and Mono's runtime does not provide it. On Mono these captures should show what is actually on screen. On other runtimes they should behave as they do today.

Every capture site calls Control.DrawToBitmap with a bitmap sized to the control's outer Width and Height. That covers the form dumps, the feedback shot of the owner window and the SelfTest helpers, including the scrollbar/host compositing. On Mono, DrawToBitmap paints only the control and skips its children, so the images are close to empty. MainForm's dump reads DeviceDpi, which Mono's reference assemblies declare but its runtime lacks, so that call probably throws. For DPI, I'll ask CreateGraphics for DpiX.

For capture, I'll add an extension that still uses DrawToBitmap unless we're on Mono and the control has a handle and is visible. In that case it copies the client area from the screen with CopyFromScreen. Fixing up the Mono painting myself would mean walking the whole child tree, so reading real screen pixels is simpler and truer. To keep the result aligned with what DrawToBitmap produces, the client rectangle in screen coordinates has to be placed at its offset inside the outer bounds. For a top-level form that origin is Location, and for a child it is Parent.RectangleToScreen(Bounds). Anything off-screen is cut by intersecting with Screen.FromControl's bounds, and if nothing is left the bitmap stays blank. I also clip to targetBounds. The frame and title bar are not copied, so the frame region stays blank. Callers like SelfTest that crop through ClientBoundsInWindow should still line up, though that needs checking. Each call site switches to the new method. A test should confirm that on Mono a child label's pixels show up at the right offset, and that hidden or handle-less controls still go through DrawToBitmap.